The certificate tests are flaky. The helper that makes test certificates with openssl already regenerates a key whose private exponent starts with a zero byte, because Mono then hands the certificate back without its key. Other private parts can start with a zero byte too, and the certificate may then lose its key in the same way, so a test fails intermittently. When the update-result assertion fails, it says nothing useful. The tests should pass reliably, and a failure should show the service log.

Today MakePfx loops on openssl: it makes a key and self-signed certificate, exports a legacy PKCS#12, and then loads it back. It retries only when the exported private exponent D has a leading zero byte. The comment explains why: Mono's store returns the certificate without its key, since its TLS layer rejects the padded encoding. That same padding can probably hit P, Q, DP, DQ or InverseQ, so a key that passes the D check can still come back keyless now and then.

I'll export the parameters once per attempt into a local RSAParameters and repeat while any of D, P, Q, DP, DQ or InverseQ starts with zero. That is better than special-casing each field, and it keeps the existing retry shape. Checking the modulus isn't needed, since it's public. The Any call needs System.Linq in this file, so that using directive has to be there; I'll check it. The odds of a retry go up a little, but each regeneration is cheap, and the loop still ends once a clean key appears.

Separately, the expired-certificate test compares Update() with Constants.WEEK_IN_MS using Assert.Equal. A mismatch then only prints two numbers. I'll switch it to Assert.True with NewLog() as the message, so a failure carries the service log. One thing needs a look: NewLog() is called again a few lines later for the CertificateExpired check. If it only returns entries since its last call, that check could miss the message, so I'll confirm how it behaves.